The gateway flow tests for live speech quietly ignore every error that Speech reports. The test helper that starts listening gives Speech a callback that discards failures. That means the partial/final/resume test can still pass while Speech is hitting errors such as rejected audio or a broken stream after resume. The test should catch those errors instead. The speech test should fail if any user-facing error was raised while it streamed audio, paused and resumed. The timing test can keep ignoring errors for now.

Right now the Listen helper signs in, creates a session and fetches a live ticket. It then calls speech.Start with two callbacks. The event callback writes each JsonElement into an unbounded channel. The error callback is `_ => { }`, which drops every UserError Speech hands it. Listen returns only the Speech and the event channel. That is the gap: the tests see the events that arrive, but nothing Speech reports as a failure.

I want the failures visible without changing how the tests read events. The simplest way is to collect them in a List<UserError> and pass failures.Add as the callback. Listen then returns the list as a third tuple element next to Speech and the channel. I considered writing failures into the event channel or into a second channel. That would make the Next/Final readers skip or deal with errors they don't care about. It would also make a plain "nothing went wrong" check harder to write. A list that the test can check at a chosen point is enough here. One thing to keep in mind is that Speech may call the callback from a background thread. List isn't thread-safe, yet I read it right after the resumed frames are fed in, without first waiting for any further events.

The tuple's shape changes, so both callers need updating. SpeechGivesPartialThenFinalSegmentsAndTakesAudioAgainAfterResume takes the failures. AReplyAfterAHeardQuestionComesBackAfterIt discards them with `_`, which keeps that test's behaviour the same.

In the speech test, the check belongs after the resumed frames are fed in and before speech.Stop(). Assert.Empty(failures) at that point covers the whole streaming, pause and resume stretch. Anything reported during shutdown is left out. That keeps the test focused on whether Speech accepts audio again after resume without complaining. It should fail with the reported UserError listed, rather than pass quietly.